The pre-amplifier helpers have opaque short names such as cza, czb, cyy and czh. You cannot tell from a call which one computes the gain, which reads a percentile level, which maps a level to a histogram slot, and which applies the gain to samples. That makes the audio tests and the main program's pre-amplifier step hard to read and review. Give each of these routines a name that says what it does, and update every caller, the audio tests included. Nothing may change in behaviour: the existing assertions on levels, gain, slots, clipping and histogram decay must still hold.

The PreAmplifier routines work on raw offsets into the structure. There is a count at offset 64, histogram slots starting at 68, a gain at 56, and a target at 20 that the test overwrites. The routines that read and write this state carry names that say nothing. In the audio tests, czb and czc return the low and high percentile levels (95 and 4950 for the sample set used). cza turns those into a gain, cyy copies input to output with that gain and clipping, and czh decays the histogram. cze maps a magnitude to a slot, czf maps a slot back to a level, and czd returns a level for a given percentile, or -1 when the histogram is empty. The main program uses the same routines, and its console line already calls the two levels the 15th and 95th percentile levels. The names are the only problem.

I will rename them for their roles. cza becomes ComputeGain, czb GetLowLevel, czc GetHighLevel, czd GetPercentileLevel, cze GetSlot, czf GetSlotLevel, cyy Amplify and czh DecayHistogram. This goes with renames of other opaque helpers elsewhere in the module: the HTTP server thread routines, the PCMReader accessors, SanitizeFileName, and IsPlaying. I could add wrappers with good names and keep the old ones. But that leaves two names for each routine, and nothing outside the project seems to need the old ones. A straight rename is cleaner.

Some new names are generic. Destroy, Close and IsPlaying become overloads on different pointer types, and ComputeCheck now exists for both COwvPool* and ModelManager*. A bare null argument can then be ambiguous, which is why the StdTests calls need explicit casts. For the amplifier routines, every call in these tests passes a typed PreAmplifier*, so overload resolution should be fine. Still, I should check that no other routine already uses names like Amplify or GetSlot with a signature that could clash. GetSlot is called with a double in the tests and with an int from Math.Abs in AddToHistogram. Both should keep resolving to the same method. The doc comment on AddToHistogram refers to cze by name and must now say GetSlot.

Every caller must move together: the main routine's gain computation, the amplify call and the console line, AddToHistogram, and these tests. The doc comment on the server thread routine mentions cym, which becomes ReceiveLoop, so that text needs updating too.

For the tests, I will keep every assertion value as it is. ComputeGain still gives 3 and then 2 after the target at offset 20 is set to 9900. Amplify with gain 2.5 still gives -2500, 0, 32767, -32767, and it leaves the output untouched when the output length is shorter than the input. DecayHistogram still leaves the count at 500 and the bumped slot at 0. The slot mappings stay the same in both directions, and an empty histogram still gives -1 and a gain of 1. If these values hold, the rename changed no behaviour.